The resource cache in the Gantt control's resource lookup breaks when several threads ask for resources at the same time. Strings and objects are cached per culture in shared dictionaries, and those are read and written with no coordination. Concurrent lookups, for example from background rendering or from parallel tests using different cultures, can corrupt the dictionaries or throw intermittent exceptions. Resource lookups for objects and for strings should be usable from any number of threads at once, with the same results and caching behaviour as a single-threaded caller gets today.

Today GetObjectInCache and GetStringInCache both take a culture, falling back to CurrentUICulture when it is null. Each then looks up a per-culture entry in _cultureCache and creates and stores a new Dictionary<String, Object> if none exists. It then checks that entry for the name and, on a miss, calls _resources.GetObject or _resources.GetString and stores any non-null result. The existing comment admits that the cache dictionaries are not locked. The check-then-insert on _cultureCache and on each culture entry is a classic race. Two threads can both miss, and one thread can write while another enumerates or resizes. Generic dictionaries are not made for concurrent mutation, so that can corrupt them or throw.

I want to put each method's whole read-and-fill sequence under lock (_cultureCache). A single lock object for both methods matters, because they share the same per-culture entries. A lock per culture entry would still leave the creation of the outer entry racy. Converting to concurrent dictionaries would be a wider change to the field types, and the lookup-then-populate pattern would still need care to stay atomic. A single coarse lock keeps the logic identical. The cost is that _resources.GetObject/GetString run while the lock is held, which serializes cache misses. That seems acceptable, because a miss for a name with a non-null value happens once per name and culture. I should check whether anything else locks on _cultureCache or touches it outside these methods, such as a cache reset. If something does, it needs the same lock.

Behaviour otherwise stays as it is. Null values are not cached, and the (String) cast in GetStringInCache still throws if GetObjectInCache stored a non-string under the same name. A test should hammer both methods from many threads across several cultures and names. It should assert that no exceptions occur and that every result matches a single-threaded lookup.